TreasureInspector throws a NullReferenceException when the user's activeTreasures array contains empty (null) slots. This happens both when checking whether a treasure with a given item code is active and when scanning active treasures for a skill type. Both lookups should skip empty slots so they keep working for users who have not filled every slot.

Two places in TreasureInspector loop over LineGameManager.instance.GetUser().activeTreasures and read fields straight off each element. One compares treasureId to sItemCode and returns true on a match. The other takes each UserTreasure, checks that treasureId is not string.Empty, and then calls GetTreasureEffect to compare skillType against targetType. The loops assume every slot holds an object, but an unfilled slot is probably left null, so the first field access on it throws.

The smallest fix is to guard each element with a null check before touching treasureId. In the second loop I add it to the existing string.Empty test, so null slots and empty-id slots are both skipped. I could make sure the array is always filled with placeholder objects instead, but that means changing whoever builds activeTreasures, and other code may still depend on null slots. A test should use an array with null entries mixed with real treasures. It should confirm that a real treasure is still found, that null slots are skipped without throwing, and that an array of only nulls gives the no-match result.